The file picker's filter string ("Images|*.png;*.jpg|All files (*.*)|*.*") is turned into dropdown entries by a private helper buried inside the picker window. The only way to check that parsing is to open a real WPF window, so it has no tests. Its rules are easy to break without noticing: it drops empty patterns and dangling labels, keeps labels that already contain "(", and turns "*.*"-only groups into an empty filter. I want that parsing callable from the test project and pinned by a test, with no change to how the picker behaves. The picker also needs to keep compiling against the explorer's reworked pane setting.

Today `FlowFilePickerWindow` parses its filter in a private static `ParseFilterGroups`. That method splits the string on '|', reads the tokens as label/pattern pairs, and stops once no full pair is left, so a trailing label is ignored. It trims each token and skips a pair whose pattern is empty. When every ';'-separated entry is "*.*", it stores an empty glob. It shows "Label (patterns)" unless the label already contains '('. The result is a list of a private nested `FilterGroup` holding `Label` and `GlobPattern`, and its `ToString` returns the label so the combo box can show it. None of this touches the window's state, yet the method and the type are private members of a WPF window. A test would have to build the window to reach them, which the test project should not do.

The need is simple: this is pure string logic, so it should sit where a unit test can call it. I'll move the method into a small internal static class next to the window in the same file, and move `FilterGroup` out to file level as an internal sealed class. The body stays exactly as it is. The window's constructor then calls the method through the new class. `FilterBox_SelectionChanged` and the other places that pattern-match on `FilterGroup` keep working because the type name does not change. The test project probably already sees internal members through `InternalsVisibleTo`, since the new test uses other UI types, but that still needs a look. If it doesn't, the test won't compile.

I considered two other routes. I could make the nested members internal and leave them inside the window, but then the test would still name the window type only to reach a parser, and the parser would still read as window plumbing. I could make them public, but that widens the UI assembly's surface for a detail nobody outside should depend on. A separate internal static class is the smallest move that separates the logic from the view. I'm keeping it in the same file because it is only used here.

The test should pin the edge cases that are easy to regress. A pair with a blank pattern ("Empty| ") is dropped. A dangling label at the end ("Dangling") is dropped. A label that already has "(" keeps its text as written. A plain label gets the patterns appended in parentheses. "*.*; *.*" counts as every file even with a space after the semicolon, because each entry is trimmed before comparing, so its glob is empty. A real pattern list keeps its original text, such as "*.png;*.jpg". I'll assert on both labels and globs across one combined input, so order is checked too.

Separately, the explorer's pane setting has changed shape. The window's check that widens it to at least 1040 when a side pane is open used to compare `PaneMode` against `FlowFileExplorerPaneMode.FileListOnly`. That enum is now `FlowFileExplorerPane`, and its "no pane" value is `None`. The condition reads the same, meaning any pane other than none triggers the widening, so I'll update it to the new name. The bound stays the same: the width is raised only when it is below 1040.

Nothing else in the window should move. Whether "All files" is selected by default, how `FilterBox` applies the glob to the explorer, and how a folder picker skips the filter all stay as they are. The view-state round trip through the history store is a separate concern with its own test, and it doesn't depend on this extraction.